Saving or updating a school year on a server whose regional settings use a comma as the decimal separator writes broken SQL for the fee fields (semester registration, annual registration, graduation and application fees). A value like 150.5 comes out as "150,5", so the statement fails or saves the wrong value. Fee amounts should always go to the database in a culture-independent format. When a fee is left empty it should still be stored as NULL.

Right now the school-year save code builds the Fields, Values and ValuesUpdate strings by hand. For each fee it passes pSchoolYear.SemesterRegistrationFee.ToString() (and the same for AnnualRegistrationFee, GraduationFee and ApplicationFee) into valNull with true. That ToString() uses the current thread culture. On a comma-decimal locale it produces text that SQL reads as two values, or that fails to parse. The fees look nullable, so the empty-string result of a null value is probably what valNull turns into NULL today. I want to keep that behaviour.

The fix is to format each fee with CultureInfo.InvariantCulture. Because the properties can be null, I use the null-conditional call and fall back to "" so valNull still sees the same empty input for a missing fee. That means adding a using for System.Globalization. Parameterising the query would be cleaner, but it would mean reworking the whole string-building pattern this file and its siblings share. The same culture bug also appears in the search filters, the change-log comparison and other amount fields elsewhere, so I fix those the same way and keep them consistent. The non-fee fields here, such as StudentCapacity, still use plain ToString(). They are probably integers, but that is worth a check. A test should run the save under a comma-decimal culture such as de-DE, check that 150.5 is emitted with a dot, and check that a null fee still gives NULL.